When a business object is given a lazy reference to an object that has not been saved yet, the referencing id attribute stays empty. As a result, saving the pair persists a dangling reference. For example, a published file's permission does not point at the newly created login. The reference should be written once the referenced object receives its id.

Today SetObjectProperty stores the value in the lazy object and then copies the referenced object's Id into the referencing attribute, notifying the property. For an object that IsNew, that Id does not exist yet, so the attribute receives an empty id. Nothing updates it afterwards. The first save of the new object assigns it an id, but the referencing object never hears about it, so its next save still writes the empty reference.

My fix is to subscribe to the new object's SavedEvent only when the value is non-null, IsNew, and the lazy object has an Attribute. In the handler I call SetAttribute with the fresh id, which marks this object changed, and its next save, or its collection's save, writes the reference. The handler first checks lazyObject.Equals(value). That check matters: if the property is reassigned before the save, the stale handler must not overwrite the newer reference. I do not unsubscribe, so the handler also runs on later saves. That is harmless because the id is stable and the Equals guard still applies.

A test should save a new login and a file whose permission references it. It should then reload both and assert that the permission's PublishedLoginId equals the login's Id.